The item selection pages show every lockable item as unlocked, even on a fresh install. Items meant to unlock by watching an ad (page 1) or by spending 50 coins (page 2) should stay locked until the player has actually earned them.

When either page is built, the loop works out whether index i is a lock candidate. It then writes ItemLock_i as 0 to PlayerPrefs, and only after that reads the flag back with a default of 1. Because of that write, the read always returns 0, so isItemLocked is always false and lockedImage is hidden. Each page build also wipes whatever lock state was saved. This looks like a leftover testing shortcut. I'll drop the write on both pages and change nothing else: the candidate index ranges stay as they are, and the read with a default of 1 already does the right thing, since a missing key means locked and a stored 0 means unlocked.

Some code still needs a look: the ad-reward and coin-purchase handlers should be what write 0 to the key, and nothing else should. Tests should cover four things. With empty prefs, candidates show the lock image and non-candidates do not. After ItemLock_i is set to 0, that item shows unlocked. Building a page never changes the stored ItemLock values. On page 2, MainNeed still appears when the player has fewer than 50 coins.